When a new PDF record is saved, the database row is written and marked Clean before the file itself is stored. If storing the file then fails, we are left with a row that points at no stored file, and the record no longer looks unsaved. In the first save path that failure is not reported at all. A failed file store should leave no row behind, keep the record in its New state, and make the save report failure.

In both New branches the code runs the same steps in the same order. It clears parameters, sets @Key and @File, calls Insert, treats an idx below 1 as failure, sets Status to Clean, and only then rewinds the stream and calls PushAttachment. In the first method the result of PushAttachment is thrown away, so a failed push still lets the save succeed. The second method does return that result, but by then the row exists and the DTO is already Clean. So a retry would not even try the New path again, and the orphan row stays.

I am reordering rather than adding cleanup. If I kept the order and deleted the row when the push fails, I would need a delete query, and that rollback could fail too. If I push first, a failed push returns false before Insert ever runs. Nothing is written, idx keeps its old value, and Status stays New, so the next save tries again cleanly. The leftover I accept is the reverse one: a pushed file with no row if Insert then fails. A stray file is less harmful than a row pointing at nothing. I rewrite the comment about ids below 1 so it no longer describes the old ordering.

Edge cases: the second method keeps its null-stream guard, and a null stream skips the push and goes straight to Insert. The first method dereferences stream without a check, as it does now. A test should make PushAttachment fail and check that Insert is never called, that Status is still New, and that the save returns false. A second test should check that a successful push followed by a good insert leaves the record Clean.